When a test host is torn down, requests still pending on the shared Photon request channel are abandoned once the schedulers stop. That leaves the channel waiting on answers that never arrive, and later tests are affected. Teardown should let outstanding requests finish first.

Today HostStart.Dispose destroys Context, calls StandardSchedulers.StopSchedulers, and then cleans up FrameLoop's game objects. It never checks whether PhotonRequestChannel.Instance still holds requests in its private _pending list. The channel is shared across tests, so anything left there is stuck once the schedulers are gone. StartTests has its own finally block that tears down in the same order and has the same gap.

I plan to add a small static helper that reads _pending through GuiScene.Get and steps FrameLoop.Run one frame at 1/60 s while the list is non-empty. I'll cap it at 120 iterations so a request that never resolves can't hang teardown. Dispose calls it first. I'm making it static and internal rather than private so StartTests' finally block can call it before its own Destroy and StopSchedulers. The helper depends on the field name _pending staying the same. A test should leave a request in flight, dispose the host, and check that the channel's pending list ends up empty.